When a hero is casting a spell, the enemy click-targeting decides on its own which enemies are valid targets, and it can disagree with the rule the server applies when the spell is cast. Players may be offered targets the server then refuses. Clickable enemies should match exactly the targets the server accepts.

Right now the enemy selection component checks spell targets with its own switch on `GetSpellTargets()`. `VisibleEnemies` always returns true, and `VisibleEnemiesWithNonZeroMind` checks `EnemyStats.MindPoints != 0`. The server-side `IsValidTarget` in `SpellInventory` has stricter rules. It requires an `EnemyActor` with `IsEnemyActive`, and for the mind case it requires `MindPoints > 0`. So an inactive enemy, or one with negative mind points, can be highlighted and clicked, and then `ServerCastSpell` quietly does nothing. The hero selection component has its own copy of the rule too, a comparison against `VisibleHeroes`.

I could patch the local switch by adding the active check and changing to `> 0`, but that keeps two copies that will drift again. Instead I'll make `IsValidTarget` internal so the ui classes can call it, and have both the enemy and hero selection use it. The `UnityEngine` usings those files needed then go.

`IsValidTarget` doesn't guard against a null spell. I'm leaning on `CastSpellActive` meaning a card is set, and that needs a look.

A test should check, for each `SpellTargets` value, that selection is allowed exactly when the server would accept the target. It should cover inactive enemies and zero and negative mind points.